ODIM HDF5 polar volumes can be opened today, but only the root attribute names and each dataset's product name are read. The radar's location, its wavelength and the scan data are never read, so a dropped ODIM file cannot become a radar volume with sweeps the way NEXRAD or CF/Radial files do. The wanted outcome is for the ODIM reader to provide the radar name, position, height and wavelength, and for each SCAN dataset to provide its geometry, its ray timing, and every moment scaled to physical values with nodata and undetect gates marked. This lets the sweep import build rays from it.

Right now the ODIM constructor opens the HDF5 file from the memory stream and fetches the root what, how and where groups. It gathers the datasetN groups and puts each one's what/product string into DataSetProducts. That is the extent of it. Nothing about the radar or its data is stored, so downstream code has nothing to build a Sweep from. The Sweep constructor for ODIM needs wavelength (for frequency), height, lat/lon and the radar name, plus per-scan elevation, ray and bin counts, range geometry, times and moment arrays.

My plan is to keep the existing pass over the datasets as it is and add a second loop afterwards that reads only datasets whose product is "SCAN". The other products, such as composites or RHIs, don't map onto a sweep, so I skip them. For every scan I read elangle, nrays, nbins, rstart, rscale and a1gate from where. I read the start and end date and time strings from what and join them for parsing with ParseExact in "yyyyMMddHHmmss" under the invariant culture. rstart in ODIM is in kilometres and rscale is in metres, so I multiply rstart by 1000 to keep both in metres. The test fixture expects a RangeToFirstGate of 500 for an rstart of 0.5 km.

Each dataN child holds one moment. I read gain, offset, nodata, undetect and quantity from its what group. The raw array is read as float[] and reshaped into one array per ray, rays by bins. A gate equal to nodata or undetect becomes negative infinity; every other gate becomes v*gain+offset. Negative infinity matches the documented convention that a gate with no value is marked that way, and it lets the Sweep pass the arrays straight through. Reading as float also covers datasets stored as uint8. I should check that PureHDF's conversion handles integer types. The fixture writes floats, so the test won't catch that.

Ray times are handled through a small Scan.RayTime helper. Rays are collected starting at a1gate, so the time of ray n is start + (end−start)·((n − a1gate + nrays) mod nrays)/nrays. Adding nrays before the modulo stops the value going negative for rays before a1gate. Putting this on the Scan class lets the Sweep stay a plain mapping. The Sweep gives ray n an azimuth centred at (n+0.5)·360/nrays. In the fixture a1gate is 2, so the ray centred on 225° is first in time and ray 3 falls 5 seconds after start.

The radar name comes from the "source" attribute, which is a comma-separated list of key:value pairs. I take the RAD entry. This throws if RAD is missing; that is worth noting, but every file we care about has it. Wavelength is read from how/wavelength in centimetres; the Sweep divides by 100 to get the frequency. I also dispose the H5 file at the end, since all the data is copied into managed arrays by then.

For tests, an ingest test should build a real ODIM file through the HDF5 C library with two scans of 4 rays by 3 bins. It should check the elevations, the radar name and latitude, the azimuth order by time, the time of the second ray, the scaled DBZH values with nodata turned into negative infinity, the VRADH scaling and the range to the first gate. DataFile and the ingestor also need to know ODIM files; I still have to check those paths.